The connected-system data provider in the SSO management DAL cannot be used. Listing all connected systems, fetching one by its system code, and registering a new one all throw NotImplementedException, so any management screen or service that depends on them fails. These three operations should work against the ConnectedSystem table. The full list should come back in a stable display order, and every stored field should round-trip.

Right now GetAll, GetById and Add in the connected-system provider just throw NotImplementedException. Update and GetCount throw too, but I'll leave those for a separate pass. The user provider is getting the same treatment for GetById and GetUser. The base class seems to offer Query, QueryOne and Execute helpers that take SQL plus alternating parameter name/value pairs, along with Text and Value<T> converters for reading columns. I should check their exact signatures and null handling before I rely on them.

I'll write parameterized SQL through those helpers instead of opening connections by hand, so this provider matches the user provider. One private static Map(IDataRecord) will turn a row into a ConnectedSystem, and both the list and single-item reads will use it. GetAll will sort by OrderIndex and then SystemCode, so systems with the same OrderIndex still come back in a deterministic order. Add will insert all eight columns: SystemCode, SystemChName, ShortName, SystemURL, Display, OrderIndex, SystemType and RootDirectory.

Edge cases: GetById for a missing code should return whatever QueryOne returns on no rows, probably null, and callers need to handle that. Nullable columns go through Text and Value<T>, so DBNull should map to defaults. I still need to confirm that those converters really do that. The bool and int types of Display, OrderIndex and SystemType must match the schema. A test should insert a system, read it back by code with every field equal, and check that GetAll ordering holds when OrderIndex values tie.